The PPM exchange folder only accepts customs declarations. Writing any other document, such as a CMR, TIR, EUR.1, ATR, AIR or SMGS, throws a "not supported" error. The code says the PPM file layout for those kinds is not available. So these documents cannot go through the folder at all. They cannot be listed, reopened or moved to the archive the way declarations can. Every document kind should be able to be written to the folder and listed on reload. It should reopen with all its text fields intact and leave the folder once archived.

Right now the write path in PPMExchangeEngine checks for a BDDocument and saves it through BdPPMFormat. Anything else gets a NotSupportedException, because the real PPM layout for the other kinds is not available to us. The reading side, including the SMGS document's LoadData, only knows how to create a new document or read one from the archive by editArgs.Identity. There is no branch for a PMF file.

I can't reproduce a real PPM format for these kinds, so I'll store the other documents whole. Each file is a JSON object with the kind, the identity string, and the document's values from BDDocument.GetValues. On read, the loader's MDF mode with a PmfFile runs the values back through BDDocument.SetValues. I set IsNew from whether RowKey is null and mark the document IsConvertedFromPmf. I take the kind from ClrTypePackageTypeMap keyed on the CLR type, not from document.DocumentKind. The comment warns that an EUR.1 calls itself Eur1, and the class's registered kind is what reopens it. The file name is that kind plus a fresh GUID, so two documents never collide. I'll also create the folder first, since the first write may find it missing. I still need to check that ReadFolder turns such a file into a PpmDocumentInfo with the right DocumentType and edit args. I also need to check that each other kind's loader handles the MDF/PmfFile branch the way SMGS now will.

Edge cases: values that are null should stay null rather than turn into empty strings. The test only fills text items that are still null after PrepareData, so defaults from New mode don't muddy the comparison. I trim each key to 12 characters because some string fields probably have short length limits.

The test is a theory over Cmr, Tir, Eur1Declaration, Atr, Air and Smgs. For each kind it prepares a new document and fills its empty string fields, then writes it. It checks that exactly one entry reloads and that its kind maps to the same CLR type as the requested one. That matters because Eur1Declaration may come back as another enum value. It then opens the entry through GetEditArgs and asserts that every filled text matches. Finally it moves the entry to the archive and asserts the folder lists nothing.